In the level select screen, the local flag that decides where a stage goes after its fade is named isStory. The name reads as if it means "a story should be shown", but it holds whether the story has already been displayed, and when it is false the game fades to white and loads the Story scene. The name invites misreading of the branch and of the Hard special case. I'd like it renamed, in both places it appears, to say what it actually holds, with no change in behaviour.

Two places in this state machine compute the same flag. One is the step that starts the fade and the other is STEP.FADE_END. Each starts the flag at true and switches on Data.levelStage.levelName. For "Easy" and "Normal" it reads Data.story.isDisplayed[0] and [1]. For "Hard" it reads [2] only when Data.save.combos[2] is not above zero, and otherwise leaves the flag true. After that, a false flag triggers a white fade in the first step and Application.LoadLevel("Story") in the second. The variable is called isStory, but true means "story already seen, go to the puzzle". That inversion is the whole problem.

I'm renaming it to isStoryDisplayed so the name matches the Data.story.isDisplayed value it copies. The check `if (!isStoryDisplayed)` then reads naturally as "story not yet shown". I could have inverted the meaning to something like needsStory. That would mean flipping the default, every assignment and both conditions, which is more churn and more risk of breaking the pairing between the two switches. The existing comment already warns that both switches must stay the same, so a pure rename of the variable in both blocks is the safest option. The Hard comment that mentions the variable also gets updated. The empty-bodied `if` for Hard stays as it is. Reshaping it is outside a rename.

Behaviour must not change. A check of each difficulty, with the story seen or unseen, should still give white fade plus Story versus black fade plus puzzle. Hard with a saved combo should still skip the story. The other renames in the project are independent tidy-ups.